Deleting files from the manage screen misbehaves in a few ways. When the user list contains a line the grid cannot show, ticking a row can remove the wrong line from the user file or keep the one meant to go. Clicking Delete again while a delete is running lets the delete be treated as finished too early. Files that could not be removed from the server fail silently. A connection-failure message can also appear for a non-HTTP server. Each of these should behave correctly and report clearly.

Today btnDelete_Click rewrites the user file by walking FileTable.Rows and reading one data line per row: a ticked row skips a line, an unticked row copies one. That only works if the grid holds exactly one row per data line, in the same order. The grid leaves out lines it cannot read, such as one whose size field is not a number, so after such a line every decision is off by one. Instead I first collect the remote file (MyRow[6]) of each ticked row into FilesToDelete. Then I read the remaining lines, split each on ';', and copy every line unless its third field is in that list. A line with fewer than three fields is kept, since it cannot be matched to anything.

The re-entry check sits inside the try, and a nested click coming through DoEvents probably passes through the same cleanup that clears Deleting, even though it did nothing. That would mark the outer delete as finished while it is still running. Returning before the try when Deleting is already set leaves the flag to the running delete. After the user file uploads, I show the names in NoGo when it is not empty, so failed server deletions are no longer silent. When there is no user record, the "Could not establish connection" message should only appear when ServerDetails[12] is "http", because only then does HW's status describe the current attempt.

The test should seed the user file with a line the grid cannot read, placed between two good lines. After the first row is deleted, that line and the last good line must still be in the file. The test should also click Delete a second time from a timer while Deleting is true, and check that Deleting is still true afterwards.